In findMonsterForAttack, the names are misleading. A list called targetList is created and never used. A variable called dis holds a direction rather than a distance, and projDis holds a cosine rather than a projected distance. The wanted outcome is to clean this up without changing behaviour, so the cone-targeting check reads correctly.

Right now findMonsterForAttack allocates a List<Monster> named targetList on every call and never touches it again. Inside the loop it subtracts pos from the monster's position and stores the result in dis. It takes sqrMagnitude into len, normalizes dis in place, and dots it with dir to get projDis. If projDis is below cosAngle, the monster is skipped. Once normalized, dis is a unit direction, and projDis is the cosine of the angle between dir and the monster, not a distance. I'll drop the unused list and rename the two variables to toMonster and cosToMonster.

This is a pure rename. The comparison stays exactly as it is, and so do len and the squared-distance cutoff. The existing comment about a monster sitting exactly at pos still holds: its direction normalizes to zero, its dot product is 0, and it passes only when cosAngle ≤ 0. A test should pin down that the same monster is returned before and after. It should include cases inside and outside the cone, plus the zero-offset case.